When raster parameters for an opening construction can't be applied, the user gets a warning through a separate path from other construction problems. Frame parameter problems likewise use their own ShowMessage call. Both should be reported as errors on the construction, through the same error-message channel, so they are collected and shown consistently.

In the raster code, three spots call parentConstruction.EmitWarning. The first is the loop over unhandled ParameterRaster entries, which formats msgParameterNotApplied with the parameter name. The other two are the index checks, which reject a change when index1 is 0 or at or beyond nFields (and, in the second case, the same test on index2). They report msgParameterNotAllowed and return. The frame code does the same job through parent.ShowMessage for msgFrameParameterNotApplied and for three msgBadFrameParameter cases. All of these are failures to apply user input, so I'm routing every one of them through AddErrorMessage on the parent construction. That is better than wrapping EmitWarning, because it gives callers one place to collect and present problems.

Each call keeps its message text, and the four parameter-level calls keep setting Handled = true, so no parameter is reported twice. I still need to check how AddErrorMessage is defined and when its messages get shown, and whether EmitWarning and ShowMessage have other callers before I touch them. A test should feed in an unhandled raster parameter and an out-of-range index, and assert that exactly one error message is recorded each time and the parameter ends up marked handled.